The CRM integration code has several places where a variable is created with a throwaway value and then immediately overwritten. There is an empty ClientCredentials before the device credentials are loaded, an empty list before GetRecords returns, and two temporaries used only to convert "createdon" to local time. This makes the connection and feed code harder to read. I want these spots simplified without changing behaviour.

In the connection setup, deviceCredentials is built as a new ClientCredentials. It is then replaced straight away by the result of GetDeviceCredentials, and a comment has to explain that the empty object is discarded. In the same way, presentEntityIds is given a new List<string> and then reassigned from GetRecords(). In the feed-building loop, the "createdon" attribute is cast to DateTime into one local, converted with ToLocalTime into a second local, and only then assigned to feed.Timestamp. Neither the empty ClientCredentials nor the empty list is ever used. They only allocate objects and add noise. A related cleanup elsewhere drops a redundant IDataReader cast on SqlHelper.ExecuteReader, which is in the same spirit.

I'll initialise each variable directly from the call that produces it. I'll fold the timestamp conversion into one expression and shorten the device-credentials comment to say the credentials are loaded or registered on first use. Behaviour should stay identical. If GetDeviceCredentials or GetRecords throws, it now throws before the variable exists, but nothing reads the discarded defaults, so that changes nothing. The cast on "createdon" still throws the same way if the attribute is missing or not a DateTime. A regression check only needs to confirm that feeds still carry the local-time timestamp and that the connection still gets valid device credentials.